When an inter-depository POA slip is opened for editing, its instructions come back without the client's name, unlike the other instruction screens. This class also keeps its own copy of the slip-and-instructions lookup that the shared common-instruction logic already provides, so the two can drift apart. Editing a used POA slip should return the same data, client name included, as the common instruction lookup does, and the two screens should behave alike.

Right now `getSerialData` in `bllInterDPPOA` calls `Slip` with no book tag. It compares the status it gets back against "Used" or "Unused", depending on `vIsedit`, and refuses on a mismatch. In edit mode it then runs its own `SELECT * FROM Instruction` keyed on the slip's BOID, number and prefix, so the result has no `CCLIENTNAME`. `getCommonSerialNoDetail` in the common instruction class runs the same keyed query but also selects the client name from the slip row and reports the clearing member's BP ID. So edit mode here is a weaker copy of it.

I'll make `bllInterDPPOA` derive from `bllCommonInstruction` instead of `bllBase`, and have edit mode call `getCommonSerialNoDetail` with the slip number and prefix. The non-edit path keeps zipping the `Slip` row through `ZipWithSerialization`. Keeping a private query and only adding the client name would leave the duplication in place. The shared method currently passes `CSLIPBOOKTAG` into `Slip`, and a POA slip is not looked up by book, so I'll pass null there instead. That affects every caller of the shared method, so I still need to check those callers. I also need to confirm that the new base's constructor accepts `modUsers`. `System.Data` is no longer used here, so it can go.

With this change, this method no longer compares the slip status itself. I need to look at whether the shared method or the callers enforce "Used" versus "Unused" before this lands. A test should pin down that editing a used slip returns its instructions with `CCLIENTNAME`, including a slip whose prefix is null. It should also pin down that opening a slip outside edit mode returns the serialized slip row.